The test suite has accumulated cases that re-check behaviour already pinned down by neighbouring tests, which makes it slower to run and harder to read. The suite should be trimmed to one clear case per behaviour, keeping every real guarantee covered.

In the sync tests, VendaEnviadaDeNovoSubstituiAGuardada builds a GestorTeste and creates a sale with ValorLiquido 25 on a fresh movement. It sends it through _sinc.SincronizarVenda, changes the value to 20, sends it again, and asserts that the "vendas" collection holds a single entry with ValorLiquido 20. It checks that re-sending replaces the stored document instead of duplicating it. I expect SincronizarVendasPendentesEnviaEmLotes..., which stays, or another sync test, already exercises that same write path. I still need to confirm that some remaining test asserts the single-entry, replace-on-resend outcome before dropping this one. If none does, I should fold that assertion into a surviving test rather than lose it.

The same pruning applies in the other test files. The credit-limit Theory collapses to one Fact at exactly 600, with Liberado true and "Disponível: 600" in Observacao. The backoff theory keeps 0, 3 and 7 and drops the points 1 and 6. The jitter test keeps its lower-bound and ceiling assertions. No production code changes. The suite should still build and pass.